The level-end tests cannot check what happens to the level's own music when a level finishes, because the test scene gives the first world no identifiable music clip. We want to assert that World1 music plays during the level and fades out at the results screen, even though time is frozen.

Right now VictoryMusic in LevelScene gives each victory AudioSet of the MusicController one clip, named after its VictoryType. It leaves world1Music alone, so nothing the level plays can be told apart by name in LevelScene.Playing(). The fix is to also set music.world1Music to a fresh AudioClip named "World1" in the same helper, and to document that in its summary. This is cheaper than adding a separate helper, because the tests that need victory tunes are also the ones that care about the level's music.

Timing matters. The level music probably starts when the level loads, so the helper has to run in the before-level callback, not after Load as it does now. That callback should still call any beforeLevel the caller passes in. The tests should pin down two things. First, "World1" is playing once the level has loaded. Second, after the end, with SRank playing and Time.timeScale at 0, "World1" drops out within a bounded number of frames. That second check shows the fade does not depend on scaled time.